Across the AccommodationEndpoints handlers, several endpoints store an awaited result in a throwaway local and then return it on the next line. This adds noise and makes the handlers read inconsistently. The aim is a uniform, tidier return style with identical responses and behaviour.

In this file, the overview handler awaits BuildOverviewAsync into a local named overview and then wraps it in Results.Ok. The block replay path does the same thing: it loads the BlockId of the saved room with SingleAsync, awaits BlockResponseAsync into replayResponse, and returns Results.Ok(replayResponse). Neither local is used anywhere else, and neither carries a useful name. So I plan to put the await directly inside Results.Ok. The partial class spans other files with the same habit, so I am doing the same cleanup in the rates, guest state, deposits, stay, maintenance and service-order handlers, keeping each one's own Results or TypedResults.

The evaluation order stays the same. The awaited call still finishes before Ok wraps it, and the SingleAsync that throws when the room row is gone still runs first. So status codes, bodies and exceptions should not change. There is no new behaviour to test. The existing endpoint tests, especially the idempotent replay ones, should still pass as they are.